The patient lookups that fill in the booking page return their findings in fields whose names have nothing to do with what they hold. The patient's name arrives in something called `paddr`, the phone in `fathername`, the date of birth in `sex`, the gender in `nid`, and the outcome code in `fine`. The lookup by id fills some values twice under two different names. Anyone reading the page code has to check the lookup to know which field means what, and that invites mistakes.

I want the patient record to carry the outcome, the message and each patient value under names that say what they are. The page should behave exactly as it does today.

Today `rfinf` holds an outcome in `fine` and a message in `procname`, plus two unrelated groups of fields. `get_prev_pt_details` runs its id, bill and phone checks in order. It returns PTN_NO, BILL_NO or PHONE_NO for the first check that finds nothing, with the matching text in `procname`. Otherwise it returns OK and puts the name in `paddr`, the phone in `fathername`, the formatted date of birth in `sex`, the address in `maritalst`, the id in `diag` and the gender in `nid`. `get_ptn_details1` puts the source in `ms`, the parsed date of birth in `ptd` and the account's uid in `sms2`. It writes name, phone, address and gender twice: once into `sex`, `bt`, `maritalst` and `nid`, and once into `ptnname`, `ptnphone`, `ptnaddr` and `ptngender`. So `sex` means "date of birth" to one caller and "name" to the other, and `maritalst` and `nid` are shared by both methods.

The cause is simply reuse of a record built for something else. Field names were borrowed rather than chosen. Nothing is broken at runtime, but every reader has to hold the mapping in their head. The two methods also disagree on which field carries which value.

I could add a second, separate class for the id lookup. That would leave the page juggling two types for what is one patient record, and the class already has the right-named `ptn*` fields half in place. So I keep `rfinf` and rename the outcome and message to `result` and `message`. Every patient value goes under a column-style name: `ptnid`, `ptnname`, `ptnphone`, `ptnaddr`, `ptngender`, `ptnsource` and `uid`. The duplicate writes in `get_ptn_details1` go away. The date of birth is the one value that needs two fields, because the two methods return it in different forms. `get_prev_pt_details` returns the string from `getageddMM`, which the page shows as text. `get_ptn_details1` parses into a `DateTime` with `TryParse`. I keep both, as `ptnage` (string) and `birthdate` (DateTime), rather than forcing one form on both callers. `TryParse` still writes through `out` into a field of the array element, so a parse failure leaves `DateTime.MinValue` as before. `uid` still becomes null when the join finds no account. I also rename the local `resale` to `found`, since it is one record, not a sale.

The page has to follow every renamed field. In the previous-patient handler, the branches on PTN_NO, BILL_NO and PHONE_NO show `message`. The OK branch reads `ptnname`, `ptnphone`, `ptnage`, `ptnaddr`, `ptnid` and `ptngender`. In the id handler, the ONLINE branch currently reads `sex`, `bt` and `maritalst`, and those must become `ptnname`, `ptnphone` and `ptnaddr`. The rest of that handler probably uses `nid`, `ptd` or `sms2` further down, and all of those need a look. The page also allocates `new rfinf[4]` only to overwrite it, so I declare the variable without allocating. Any other caller of `rfinf` or these two methods elsewhere in the project still needs checking. Removed fields will fail to compile, which makes them easy to find.

One thing to watch is the dual writes. Code that read the `ptn*` names after `get_ptn_details1` already works. Code that read `sex` or `bt` there must switch, or it would silently lose the value if the field had survived. Dropping the old fields outright rules that out.

A test should fix the behaviour rather than the names. For each of id, bill and phone with no match, it should check the right code and message text, and that the first failing check wins. For a match, it should check that each column lands in its field, with the age formatted as the page expects. For the id lookup, it should check PTN_NO when missing, the parsed birthdate, the source value, and a null uid when there is no linked account.